Several local variable names in the simulation code say the opposite of what the variables hold. The save-situation update calls the fielding team the "batting" team. The starter-fatigue check calls its runs-allowed threshold "grace fouls." Anyone reading or changing this logic is led astray, and the save-credit rules are easy to get backwards. The names should describe what each value actually is, so the code reads correctly without a comment to explain the mismatch. Game behaviour must stay exactly the same: save candidates, pitching-change decisions and scores must not change at all.

In `UpdatePotentialSavePitcherForScoreAndMenOnBase`, when the inning half is `EInningHalf.Top` the local `battingTeam` is set to the home team, and otherwise to the visiting team. The score difference is computed from that same team's side. So the variable always holds the team in the field, whose pitcher is on the mound. The rest of the method agrees with that. It compares `PotentialWinningPitcher` against that team's `Pitcher` and may assign `PotentialSavePitcher` from it. These are pitching-side concepts. The logic is right and only the name is wrong. A reader who trusts the name would think saves are credited to the offence.

The starter check has the same kind of problem. `iGraceFouls` is 4 through five innings pitched and `CurrentPitcherInningsPitched - 1` after that. It is then compared against `CurrentPitcherRunsAllowed` with `>=`. It has nothing to do with fouls. It is the runs-allowed limit at which a starter counts as struggling, which is what the comment above it already says. I'll rename it to `iRunsAllowedLimit` and `battingTeam` to `pitchingTeam`. The first follows the method's own comment and the second follows how the value is used.

The code offers other options, but I think they are worse. I could leave the names and add comments, as was done elsewhere with a "despite the name" note on a run margin. That keeps a trap in the code and relies on the comment staying next to every use. I could also restructure the method to fetch the fielding team through some shared helper. That widens the change beyond naming, and I want this to stay a pure rename with no risk. The conditions stay exactly as they are: `scoreDiff > 0`, the `"-1"` sentinel, `Outs < 3`, the `iBasesWithRunnersGreater + 2 >= scoreDiff` save test, and the `> 5` innings boundary. The same cleanup is happening in sibling parts of the `BaseballSim` partial class, with names like a run margin from the fielding side and a runner count. I should keep the new names consistent in style with those.

Since behaviour shouldn't move at all, tests should pin down the current results. In the top half with the home team leading, a save situation should mark the home team's current pitcher, not the visitors'. The same should hold in mirror for the bottom half. A lead equal to runners on base plus 2 should still qualify, and one run more should not. For starters, 4 runs allowed should flag a pitcher at 5 innings. At 7 innings it should take 6 runs, and 5 should not be enough. The project should compile cleanly with no leftover references to the old names.